The clearing form can't really be used yet. It has no constructor or layout, so nothing is wired to buttons or menus. Staff need to do four things from it: look up a month's clearing summary and apply for clearing on a selected row, reconcile a selected off-site settlement in detail, reconcile a selected settlement summary row against the center, and list the matching HIS settlement records. The existing clearing application (3203) also sends its payload without the center's standard request envelope, so the center rejects it. Month-end clearing and reconciliation currently have to be done outside the system.

Right now `Clearing` is a plain `Form` that declares a few controls such as `dgvClearingSum` and `dpED_2`. It has `Clearing_Single`, which signs in, calls 3203 and then inserts a local clearing record through `invokeInsuService`. It has no constructor, no `InitializeComponent` and no event handlers, so the form never gets laid out and nothing on it is reachable. `Clearing_Single` also passes `json_send.ToString()` straight to `invokeCenterService` and checks the reply with `parseCenterReturnJson`. The 3201 and 3202 calls I'm about to write use `JsonHelper.setCenterInpar` to build the request and `parseCenterRtnValue` to read the reply, so the 3203 call is probably the odd one out. I'll change it to wrap the payload with `setCenterInpar("3203", …)` and check with `parseCenterRtnValue`, so every center call on this form goes through the same helpers.

For the layout I'm making the class `partial` and putting the controls in a separate designer half with `InitializeComponent`. That keeps wiring apart from behaviour, and the handler names the designer hooks up can be found by tests. The constructor fills `cbxInterface` from `Global.inf.interfaceDr` and `hospitalDr` as a one-row table. This lets `queryHisSettlementInfo` read `HospitalDr` from the selected row instead of going back to globals. Insurance type and clearing type combos are bound to IRIS dictionaries, with `SelectedIndex = -1` so that nothing selected means all. Date pickers default to the previous calendar month: `dpED_2` ends one minute before the next month, `dpED` one second before it, and the off-site range runs from yesterday to today.

I'm adding three IRIS wrappers on `HisIrisServices`: `getDictionary` (09010043), `getClearingSummary` (09010066) and `getHisSettlementRecords` (09010062). They follow the existing paged-directory call rather than building raw IRIS requests inside the form. If the dictionary reply has no rows, `bindDictionary` still adds `Code` and `Descripts` columns so the display and value members resolve against an empty table.

The reconciliation paths build their `data` object from the selected grid row. Column sets can differ between summary groupings, so a small `rowValue` helper returns an empty string for a missing column rather than throwing. `queryHisSettlementInfo` likewise copies only the grouping columns that exist in the row. 3201 and 3202 reply the same way, so `parseStatement` handles both. A transport or center failure goes through `parseCenterRtnValue`. Otherwise the result counts as balanced only when `output.stmtinfo.stmt_rslt` is "0", and `stmt_rslt_dscr` becomes the error text. I'll use `JsonHelper.getDestValue` for the nested paths.

A few edge cases need care. The month summary query formats its dates as whole days ("yyyy-MM-dd 00:00:00" through "23:59:59"), so the minute offset on `dpED_2` doesn't cut off the last day. 3201 sends plain `yyyy-MM-dd` dates. The risk I must not introduce is a second application for the same month and clearing type. A failed local insert after a successful 3203 leaves the center holding an application with no local record, as the existing comment warns. I'm not changing that ordering here.

Tests should pin down several things. Month stepping must land on exact boundaries, for example the end of December at 23:59. The off-site start date should step forward by a day. The November summary row for `clr_type` "21" should show the expected `med_sumfee`. Applying once should report "清算申请成功", write a `ClearingRecord` whose `ApplyID` starts with CLR202611, and leave a sign-in row. A second attempt should fail with the center's "该月此清算类别已申请清算:202611" message. The off-site query and its 3202 reconciliation, and summary reconciliation with its HIS record lookup, also need coverage.